The mask code and mask provider refer to mask types, dynamic types and mask parts by names such as Number, Numeric, Count, NumberRequired, ThousandSeparator or LetterOrDigit, which the enums in SyviRo.Utils do not have. Those names should work and mean the same values as the existing members. Date-only, plain-text, boolean and dynamic kinds should be added where missing. Existing callers and stored values must keep working unchanged.

Today TaltatiaDynamicType and TaltatiaMaskType only know String, Decimal, Integer, DateTime and None, plus Logical for the dynamic type. The mask-part enum ending in StaticText uses names like DigitRequired, GroupSeparator and Minus. The mask code probably calls these concepts by other names, so it cannot resolve them. Renaming the existing members would break current callers and anything that parses names. So I add aliases with the same underlying values: Number and Numeric equal Decimal, Count equals Integer, and the mask parts map to DigitRequired, DigitOptional, GroupSeparator and so on. Unknown mapping to Digit and None mapping to StaticText are the unclear ones, and I follow what the provider expects. The truly new kinds get fresh values after the last used one. That makes Date and Text 6 and 7 in the dynamic type but 5 and 6 in the mask type, so any cast between the two enums still needs a look.

Aliases have side effects. ToString on a shared value may return either name. GetNames lists both names. A switch cannot have separate cases for Decimal and Number. Code that switches or serializes by name should be checked. Tests should pin each alias to its original value, check that the new names parse, and check that the new values are defined.